The stone-clearing script keeps its count of cleared stones in a field named `remaining`, even though it counts up from zero to the total. The name says the opposite of what the value means. That misleads anyone reading the progress maths, so it should be renamed to say what it holds.

In `StoneRemover`, `Start` sets `total` to the number of objects tagged "Stone" and sets `remaining` to zero. Each time a stone is hit, `remaining` goes up by one. Then `p = remaining / total` feeds `FillBar`. The comment beside it already calls this the cleared fraction, for example 40 of 50 gives 0.8. So the variable counts finished stones, not the ones left, and the name invites someone to "fix" the formula into `1 - remaining/total`. I'm renaming it to `done` in the field, in `Start` and in the trigger handler. The behaviour stays exactly the same.

`LevelTheConcrete` has the same misnamed counter over "Road" objects, so I'm renaming it there too to keep the scripts consistent. Other level scripts probably copy this pattern and still need a look. The divide-by-zero when `total` is zero is a separate issue and stays untouched here. A test only needs to confirm the bar still reads 0.8 after 40 of 50 stones.